The duplicate check that warns when a day or hour assignment already exists for the same employee and date hands its two option flags to the date/employee filter instead of to the lookup on the store. The existing assignments are therefore probably read with the store's default options. The check should look up existing hour and day assignments with those options applied, like other store reads, so the warning rests on the intended data.

In the double check I build a FilterByDatesEmployees from the distinct start dates and employees of gruppen, once for EinteilungMitarbeiterStunde and once for EinteilungMitarbeiterTag. Today the trailing true, false go into the filter's constructor, and get is called with only the filter. Across the codebase, store reads are moving to get(filter, bool, bool), with options passed by position after the filter. Examples are the calls that used to name dbEinlesen or forceUpdateForRead and now pass false followed by the reload flag. So these two flags were most likely meant for get and ended up inside the filter by a misplaced parenthesis. The fix is to close the filter constructor after the employee list and pass true, false to get, for both the hour and the day query.

I keep the two queries identical so the hour and day warnings stay consistent. The later steps stay as they are: the Where on date and employee, and the joined ToStringUserReadable warning text. I still need to check whether the four-argument constructor of FilterByDatesEmployees is still used anywhere. Its extra parameters may mean something different from get's. I also need to confirm what get's second and third parameters mean now, because some other call sites in this wave had their named arguments replaced by positional values. A test should confirm that an assignment already stored for a selected employee and date shows up in warnmsg, and that the options reach get rather than the filter.